The sounds configuration test only proves that playing a sound before bin/sounds.json arrives no longer throws while the configuration is installed. It never shows that the server's list actually replaces the default cached under the faction's key. A regression where the early default silently wins would pass today. The test should fail unless, once the configuration lands, the entry holds exactly the paths the server served and no longer the cached default.

Today the test plays Sounds.Building_Wall early and checks that some cached entry holds the invisible-tower intro path. It then waits until "UiOnClick_ninja" appears in soundsCfgData and checks that no ArgumentException came from installSoundsConfiguration. Finally it checks that Building_Wall_pirate and Building_Trap_ninja still hold that same path. Because the expected value is identical before and after, the test cannot tell "the server's data replaced the default" from "the default was kept". Probably the served value for Building_Wall matches the default, so that sound cannot show replacement at all.

I will play Sounds.Unit_BarbarianSpawnSound instead, which I expect to have a default that differs from what the server serves. I build its key from UserData.isNinjaFaction, so the test works for either faction, and I keep a reference to the array cached before the configuration arrives. After the same wait and the exception check, I fetch bin/sounds.json from game.Server.BaseUrl with an HttpClient, which needs the System.Net.Http using. I read that key with System.Text.Json.Nodes. The served value is a single string, so I compare it with the installed array joined by commas rather than comparing arrays. I also assert that the installed entry is not equal to the cached one. Reading the expected value from the server rather than hardcoding it keeps the test valid if the served data changes. It still needs the served entry to differ from the default.